The limited draw tests pay twice for the same route. One test opens the limited draw tab, picks the gold ten-draw and checks the result screen. A separate test walks that whole route again with its own lobby, only to then press the result screen's one-draw button for a player short of gold. The cave report replay tests repeat themselves the same way. I want the draw-on-score check to run from the ten-draw result the first test already reaches, so the suite boots fewer lobbies and keeps one copy of each route. What the tests cover must stay the same.

Right now `LimitedDrawGoldPickerDrawsTen` opens the tab through `GuildAndWelfareScreensTests.OpenLimitedDraw`, clicks the gold button and the picker's ten-draw item, and pumps the server until the multi-result controller is active. It then asserts 3480 diamonds left, "500" silver and two `MultCardItem`s. `LimitedDrawTenResultRedrawsOnScore` builds its own `WithLobby` with the limit-refresh template and a `RuntimeAppearanceLib`, sets 6000 diamonds, and goes through the same gold button, picker item and pump. Only after that does it get to its real subject: turning the cards, dropping the diamonds to 100 (under the 280 a single draw costs), clicking `refreshGeneralBtn`, checking that no confirm box appears, and waiting for the single-draw result. The first half of that test is a copy of the other test, plus a full lobby boot.

So I'll move the second test's tail into the first test, right after its card-count assertion, and delete the second test. The `single` and `box` controller lookups and a local `view` for the multi-result window go with it. The card-turn messages, `SetDiamond(100)`, the click and the asserts stay in that order. The comments on the test and on the block get updated to say the one-draw button draws on score. Writing a shared helper that both tests call would also remove the copy, but it would still boot two lobbies. Continuing from a state the suite already reaches is cheaper. The cave report replay tests get the same treatment: the look-again check continues from the test that already plays a report through to its result.

I need to confirm that the first test's `WithLobby` config matches what the removed test used, the limit-refresh template and the appearance lib. If the first test builds its lobby differently, the redraw could behave differently once it runs there. The removed test set 6000 diamonds before drawing, so I should check what balance the first test starts from. By the time of the redraw it doesn't matter, because `SetDiamond(100)` fixes the balance right before the click. I also need to make sure the name `view` isn't already taken in that scope; the existing asserts call `GameView` inline, so it is probably free.

The order inside the merged test matters. The `OnAnimationPlayToEnd` messages have to reach every card before the one-draw click, because that is the state in which the engine hands over the button. The balance has to fall below 280 only after the ten-draw assertions, which check 3480.

The merged test still has to pin down that no `containerConfirmBox` opens when gold is short and the server allows score, that the draw reaches the server, and that the single result becomes active and shows the silver won. The cost is that a failure in the ten-draw part now hides the redraw check. I accept that, since the redraw can only run after the ten-draw anyway.